A bird whose screen-space positioning is turned off produces errors as soon as it starts. Only screen-space birds are safe to place today. Both kinds should start and run cleanly, and the level scenes should include a world-positioned bird so this path stays covered.

In BirdAnimation.Start, m_camera is assigned from Camera.main only when m_screenSpacedPositioned is true, and Reset() is called right after. Reset or the per-frame update probably reads m_camera (for example, to work out the visible area), so a bird with the flag off reaches that code with a null camera and errors. The simplest fix is to always take Camera.main in Start. I could instead guard each use of m_camera behind the flag. But that scatters checks, and a world-placed bird probably still needs the camera to judge where the view is. The flag should only decide whether the bird is moved back into view. One case stays open: if the scene has no main camera, m_camera is still null. That was already true for screen-space birds.

To exercise this, I'll add a second root, "WorldBird", in the level scene at 60, 15. It gets its own Animator and "Bird" sprite and leaves m_screenSpacedPositioned at its default. A comment will note that it is never put back in view. The extras test should then assert that Engine.Errors is empty after the scene starts, which proves the world bird's Start and Reset run without failing.